The member-center order page no longer builds. The shop core's order and config calls now return their messages and loaded config through `out` parameters, but this page still passes them by `ref`. Finishing or closing an order from the member center needs to compile and work against the current shop core API, with the same behaviour for members.

This page calls `order.Finish`, `order.Close` and `SystemConfig.Load`, and passes `message` and `shop_systemConfig` by `ref`. The shop core now probably declares these as `out` parameters, as the sibling pages being switched to `out` suggest. A `ref` argument to an `out` parameter is a compile error, so the fix is to change the argument modifier at these three call sites. The operator type stays `Member` here. The staff-side page is moving from `Manager` to `Operator`, but that choice belongs to the staff side, and a member closing their own order is still a member.

I keep the `= null` initialisations. They are harmless with `out`, and removing them adds churn. Since `out` guarantees assignment, the `isOk` branches still get a defined `message` to show. Other callers of these methods elsewhere in the project probably need the same switch, so I should search for every `ref` use of `Finish`, `Close`, `Load`, `Cancel` and `Ship`. A test should show that the project builds, and that finishing or closing an order as a member still returns the core's message on failure and succeeds otherwise.